On Mono, the aircraft database form loses work. A newly added aircraft does not become the current record. Values typed into the boxes are not written to the row before the database update, so they are not saved. A single new record is not committed at all. Aircraft that are added, edited or deleted should still be there after the form is reopened, as they are on .NET.

Today BindingNavigatorAddNewItem_Click only ticks chkUpdate and enables the text boxes. The navigator then adds the row after this handler runs. On Mono, AddNew leaves the position on the old row, so the user ends up typing over the previous record. I can't set the position inside the handler, because the new row doesn't exist yet. So I queue the move to the last row with BeginInvoke, which makes it run after the navigator's own add.

cmdUpdate_Click goes straight to AircraftTableAdapter.Update. Mono's EndEdit does not push the bound text boxes into the row the way .NET's does. Before the update I call WriteValue on each binding in the CurrencyManager. Each call is wrapped in an empty Try, because a box whose text doesn't parse, such as an empty MTOW, must not stop the rest from being written. Then I call BindingSource1.EndEdit so that a lone new row is committed. With only one record, the record moves later in the handler can't run, and those moves would otherwise probably be what commits the row. The test should add two aircraft, edit one, delete the first, reopen the form, and check both the form and the Aircraft table.